The progress callback that the email readers use to report percentage is named `ac`, which tells a reader nothing about what it is. It should have a clear, descriptive name everywhere it is checked and invoked, so the progress-reporting code is easier to follow and maintain. What gets reported, and when, must not change.

Today every reader stage reports progress through `ac`. Most call sites check it against null first and then invoke it with a short percentage and a byte count. Some pass `m_iThreadProgressBar` with 0, others pass `progressBar` with `m_iThreadBytesRead`, and the folder-building code passes fixed steps from 75 to 95. I'm renaming it to `Progress32Bit` across all of these files. The name says what it carries. I'm doing a straight rename rather than wrapping the calls in a helper, because a rename keeps each site's guard and argument order exactly as they are. The comment that mentions `ac` by name also has to change so it still matches the code.

The point that needs care is that some invocations, such as the final `+= 2` step in the descriptor stage, have no null check. A rename must not quietly add one or remove one, so I leave each guard as it stands. The member's declaration and anything that assigns to it probably live in other files, and they still need a look so everything compiles together. A test should confirm that the same sequence of progress values reaches a subscriber before and after the rename.